The daily login tests, like many other integration tests, move the simulated clock using bare second counts such as 86400, and in one place 24 * 3600. A reader has to work out what each number stands for. The same spans should be expressed in one named, shared form across the test suite, so that time jumps read clearly and cannot drift between files.

In the daily login tests, the claim flows simulate a day passing. Each one pauses the app, adds 86400 to PSUtil.TimeOffSet, and resumes. NextDayKeepsTheStreakAndAMissedDayRestartsIt declares its own `const long day = 24 * 3600` and uses it for EventStartedDateTimeStamp. So one file spells a day two ways, and the other suites (home popups, quests, leaderboard, returning player, daily modes, store/ads) do the same with 86400 and 3600. I want a single source of truth, so I am adding a day constant and an hour constant to PSConstants. A local constant in each test class would only repeat the problem. Numerically nothing changes: every offset keeps the same number of seconds.

A few points need care. `day` is a `const long`, so the constant I assign to it has to be a compile-time constant. A `static readonly` field would not compile there. I also keep the local `day` name, because it reads well in that test's arithmetic. The constant's type matters too. Products like `400L * ...` must stay in long, and `days * ...` in AwayFor must not overflow. The leaderboard week arithmetic has to produce the same values. No new test is needed; the existing suites passing unchanged is the check.